The F1 GM debug panel on the play zone does not work. Pressing F1 does nothing visible, no page is drawn, and several GM entries hit methods that just throw NotImplementedException: effect spawning, the UI role model, goods models, dungeon reward display, adding all suit items, one-key recycling, and the skill-spam commands. The panel's collections are also never created, so nothing can register entries. Testers need F1 to page through the GM pages, closing after the last one. They need each entry to do its job so they can drive the client by hand, and so automated tests can click entries and check the results.

Right now PlayZone has the panel's state but nothing drives it. ActionDict, PanelItemlist, PanelPosionList and lastF12Time are never set, so any code that registers a command or a page would hit null. There is no Update that listens for F1 and no OnGUI that draws anything. Ten helper methods at the end of the class throw NotImplementedException, so even a working panel would crash on most entries. That is why the panel is dead.

I'll start with a constructor that creates the dictionary and both lists, and sets lastF12Time to a single entry of -1 seconds. OnF1 ignores presses that come within 0.2 seconds of the last one. If that stamp started at zero, the first F1 right after load could be swallowed. Starting at -1 means the first press always counts.

Update calls OnF1 on F1 key-down. When PanelIndex goes past PanelItemlist.Count, it resets PanelIndex to 0 and calls off(), so paging past the last page closes the panel. I keep the paging itself in OnF1 and handle only the wrap-around here, so the existing guard logic is untouched. OnGUI returns early unless showMenu is set. Otherwise it draws one area with a scroll view whose position is stored per page in PanelPosionList[PanelIndex - 1], and a "GM i/n" header. For each row of the current page it looks up ActionDict by the row's first field and calls that action with the whole row. Rows with no registered action are drawn as a plain label, so a typo shows up as text instead of an exception. The indexing assumes showMenu is only true while PanelIndex is 1 or higher. That probably holds if OnF1 raises both together, but I still need to look at OnF1 to confirm.

For the helpers I'll write the simplest behaviour the names describe:
- IsCanOpenCategoryByMainTaskID looks up the daily-active item through MainStateUI.GetDailyActiveItem. It returns true only if the item exists and its TaskID is no greater than CompletedMainTaskID.
- AddFx puts a "Fx_" prefab at the main player's position under the objects root. AddUIFx puts a "UIFx_" prefab under the UI Root.
- CreateUIModel removes any existing "UIModel" child before adding one loaded by occupation. I detach it first, because Destroy is deferred and Find would otherwise still see it.
- AddResByGoodsData keeps a single static goodsModel. Its name encodes goods ID, forge, colour and the shader from GetGoodsShaderIDsByID, so a test can read it back.
- OnGetFuBenRewardsFromServer converts each GoodsData group into GoodsPackItems and hands them, with the localized experience text, to CopyMapManager.ShowFuBenResultInfo.
- AddAllSuitItemsInPack adds 13 sets with ID bases 101, 151 and 122.
- AutoRecolectGoodsPackGoods walks the goods list backwards and removes unworn bag equipment: Using at most 0, Site 0, and IsEquip true. It inserts each ID at the front so the list keeps bag order. It sends a comma-joined request only if at least one item qualifies.
- SendAllSkillToServer fires DoInjure2 once per skill at the leader's own coordinate, with no target.
- Send10ASecondSkillBy10Seconds hands the first skill to a SkillSender at 10 per second for 100 total.

Both skill commands return early when the skill list is null. The timed one also returns when the list is empty, since it reads index 0.

Other pieces have to exist alongside this: SkillSender, the recycle call on GameInstance.Game, and the shader and equip lookups on Global. I'll check that each matches these signatures. Tests should open the panel from a fresh PlayZone component and press F1 past the 0.2 s guard. They should check that the first press opens page 1 and that paging past the last page closes the panel. They should also check that unknown rows render as labels and that recycling sends only unworn equipment IDs, in bag order, and drops them from the pack. Finally, nothing should be sent when there are no skills or nothing to recycle.